The two click handlers that reset the lower and upper scale limits in this WinForms dialog have unreadable names. Nobody can tell what they do without reading their bodies. They should be renamed to say what they do, so that the dialog code and its event wiring are easier to follow and maintain.

Each handler is a single line. One sets the min-scale control's Value to 0. The other sets the max-scale control's Value to 1.7e+308, which the doc comment explains sits just under double.MaxValue and stands for "no upper limit". Only the comments tell you this. The method names themselves are long letter strings that say nothing, and the same is true of the redraw and scale-text helpers that are being renamed in the related files. I'm renaming both handlers to clearMinScaleClick and clearMaxScaleClick and leaving the bodies, the values and the comments exactly as they are. This is meant to be a pure rename.

A rename only works if every reference moves with it. The designer code that attaches these handlers to the buttons' Click events probably refers to them by name, so it has to be updated too, and I still need to check where that wiring lives. There is no behaviour change to test. The check is that the project builds and that pressing each button still sets 0 and 1.7e+308.